In the bridge UI factories, the local holding the V8ObjectImp wrapper is called `img` in several Create methods, which reads like "image" and misleads anyone maintaining them. Other factories use other names. The wrapper should carry a clear, consistent name, with no change in behaviour.

This Create method builds a Button, applies `m_style`, and wraps it in a V8ObjectImp stored in a local named `img`. It attaches the framework-element, content-control, control and button-base members, defines the "default" and "cancel" properties over IsDefault and IsCancel, and returns the wrapper. Nothing is broken. The name `img` suggests an image, though it is the implementation object that JavaScript sees. The Expander, GridSplitter and FlowDocument factories have the same `img` habit, and the other Button factory uses `jo` for the wrapper and `o` for the control.

I am renaming `img` to `imp` here, matching the Expander, GridSplitter and FlowDocument factories. It is a pure local rename, so construction order, property names, getters and setters stay identical. The only edge case is leaving a stray `img` behind, and the compiler would catch that. No new test is needed. Existing tests, or a quick script check that "default" and "cancel" still read and write the button's flags, would confirm nothing changed.